The VSync option under the game's graphic settings has no test coverage. A test should show that toggling it changes QualitySettings.vSyncCount right away, and that a saved value, not a later unsaved toggle, is what survives a reload.

The VSync setting lives at Settings.Game.Graphic.VSync. Applying it to the engine is probably the job of _02.Scripts.SettingApplier, whose Start subscribes the appliers, so the test has to touch Instance and advance one frame with EngineDriver.Frame before changing anything. Nothing currently pins down that the setting reaches QualitySettings.vSyncCount at once, or how it interacts with Settings.Save and Settings.Reload. I'm adding a test to the same class as the boss tests because that class already drives the engine and tears down its own state.

The test should set VSync to false and expect vSyncCount 0, save, flip to true and expect 1, then reload. After the reload it should check three things: the value is false again, vSyncCount is back to 0, and PlayerPrefs under vSync.NameID holds 0 (default 1 in the lookup). That proves reload re-applies the saved state and drops the unsaved toggle. The test must clean up after itself with Reset and Save, so the saved false doesn't leak into other tests or later runs. It needs the Setting namespace imported.